The result screen misbehaves after some battles. Showing the result again on the same screen keeps the previous battle's drops. After the whole party falls, the voice line can come from a reserve member rather than one of the party. Each result should show only its own loot and a party voice.

The result setup fills dropItems from mobCon.monsterParty.GetItem for each item, but it never empties the list first. When SetMembers runs again for the next battle, the new drops are added after the old ones. Clearing dropItems just before the loop fixes this, and it keeps the same list object that other code may hold. A test should call SetMembers a second time and check that exactly one drop remains.

The speaker pick draws r with Random.Range(0, 7). Slot 6 of mm.pl.member holds a reserve member, so a reserve can be chosen. Lowering the upper bound to 6 keeps the pick within slots 0–5. The loop also has a path that gives up when trys passes 100. It breaks without assigning ch, so ch probably keeps a stale or default value. That is likely to happen when all three are down and no pick is accepted. Setting ch = r before that break makes the fallback a valid party slot. A test should knock out all three with a reserve in slot 6. It should then check that the voice played belongs to one of the party.